The parameter report code wraps radio-button `Checked` values in `Convert.ToBoolean`, which only adds noise. The protocol row (code 150, "PROT") and the similar relay and option rows in the other monitor forms should read the bool directly. Report output must not change.

Right now the report builder adds row 150 "PROT" by passing `rdbProtocoloDNP.Checked` through `Convert.ToBoolean` and then choosing "DNP3.0" or "MODBUS". `Checked` is already a bool, so the conversion hands it back unchanged and only makes the reader wonder whether some other type could be involved. The same pattern repeats in the sibling forms: the PROT rows, the REL1–REL4 "On" checks and the D0–D3 shutdown option checks. I'm removing it in all of those, not just here, so the forms stay consistent.

The behaviour is identical. It is still one radio, the DNP one, that decides the result, and an unchecked DNP radio still reports MODBUS whatever the other radio's state is. I'm not going to change that rule here. One of the forms compares with `== true`; I'll keep that as it is, apart from the conversion, to keep the edit mechanical. A test should pin that row 150 reads "DNP3.0" when the DNP radio is checked and "MODBUS" when it isn't.